Several test files carry their own copy of a reflection helper that reaches into the server's private handler table to tamper with one reply. Other tests fake a bad reply by standing up an HTTP proxy and redirecting the TRANSACTION_URL environment variable. Tests that need to alter a server reply should share one way of doing it on the test session, so the duplication and the fragile proxy setup go away.

Right now this file, and at least one other test file, each define a static `Ubah(app, type, change)`. It reflects on `TransactionServer`'s non-public `handlers` field, takes the real handler for the given request type, and wraps it so the reply becomes `change(request, realReply)`. Two more test files take a heavier route to the same result. They grab a free port through a `TcpListener`, run an `HttpListener` proxy on a background task that calls `app.Server.Handle` and edits the body, and point `TRANSACTION_URL` at the proxy, later setting it back by hand. That is a lot of sockets and process-wide state just to change one field.

I'll move the wrapper onto `AppSession` as an instance method, `Rewrite(type, change)`, with the same logic. Each call site becomes `app.Rewrite(...)`, and this file no longer needs its `System.Reflection` import. The proxy tests can use it too. For the HP bill test, which needs the extra field only on the first inquiry, a captured `extra` flag flipped to false is enough, so nothing has to be torn down. The handler keys have to match what the server registers, for example "Alderix.Client.Trx.Postpaid.HpPaska". That's worth checking, because an unknown key throws at `handlers[type]`. The existing assertions, such as "LvJadwalKereta ListView (3)" here, should pass unchanged, and that shows the rewrite still takes effect.